The product boxes in the building's select popup start up with the template box's settings, so each copy listens for the template's box type and not its own. Each box should subscribe only after it has its own building, product and box type.

Today the popup calls Instantiate on the productBox template for each FarmProduct. If the template is active, the copy wakes at once, before the loop parents it, resets its scale, and gives the product box its building, buildingProduct and, probably, its boxType. Whatever the box does when it wakes or is enabled therefore runs with the template's values. The comment marks boxType as the value it subscribes by. The fix is to switch the copy off right after Instantiate and switch it back on only after its fields are set, just before Refresh. Its enable-time subscription then uses its own boxType. I choose this over moving the subscription into Refresh or adding an explicit init call because the box's own enable logic stays unchanged and only the popup's order changes. Whether a SetActive(false) straight after Instantiate avoids a first subscription, or leaves one that a disable handler has to remove, depends on when the box subscribes. That needs a look.

If the template itself is inactive, the extra SetActive(false) does nothing, and the box still becomes active at the end. buildingProduct can still be null when the building does not hold the product, and Refresh must still take that as it is. A test should open the popup for a building with several products and check that each box responds only to its own type. It should also check that a box set up after enabling gets its layout, such as the preferredHeight the UI tests assert on after a click.